The legend builders in the chart legends namespace have drifted from the base class they derive from. The sort-encoding and color-encoding hooks no longer match what the base declares, so these builders do not build. Bring them back in line while keeping their current behaviour of producing no legend for these encodings.

This builder currently overrides BuildSortEncodingLegend, which takes an IAggregateSort, and BuildColorEncodingLegend, which takes a ColorEncoding. Both return null. The base legend builder is probably reshaping these hooks. The aggregate-sort hook looks like it now means the background-color encoding, and the color hook now receives IGroupedItems instead of ColorEncoding. An override has to match the base name and signature exactly. So I rename the first override to the background-color name, keeping IAggregateSort, and change the second one's parameter type. Adding overloads under the old names would not satisfy the abstract members and would leave dead code behind.

The behaviour stays the same: both hooks still return null, so this builder still produces no legend for these encodings. Other legend subclasses need the same fix. One of them overrides the aggregate-sort hook under a name whose meaning is unclear, and it should use the same readable name. The waterfall plot classes are also becoming partial. The key test is that every builder compiles against the new base and still returns no legend for these encodings.